The network client is missing several protocol requests the upper-layer UI now needs. It has no way to ask which mid-level controller (zwj) or auxiliary lower board (xwj) serial number a channel's test used, or which firmware versions were involved. It cannot push the external-device converter (PLC) JSON configuration to the mid-level controller. It cannot build or dissolve a parallel channel group. There is also no signal when the client has finished coming online. Separately, the object that opened a connection should be exposed from the shared connection base instead of each subclass keeping its own copy.

Right now `Client` stores the `owner` passed to its constructor in a private readonly `_owner` field. `UpgradeZwjClient` does the same thing in its own separate field. Both derive from `OnLine`, whose constructor only takes the server IP and port. So nothing that holds a connection as an `OnLine` can ask who created it. I'm moving that into the base: `OnLine` takes a third `parent` argument and exposes it as a public read-only `Parent` property. Both subclasses pass `owner` through `base(...)` and drop their private fields. Any remaining use of `_owner` inside `Client` will stop compiling, so I still need to check the parts of the file I'm not touching and change those reads to `Parent`. Any other subclass of `OnLine` also has to pick up the new constructor argument.

The new queries are per-test lookups, so they follow the existing `SendGetChlView` pattern. That means using `SendRequest` with a caller-supplied `owner`, so the reply can be routed back to whoever asked. This matters because several views may ask about different channels at the same time. The three queries are `GetZwjSnEx`, `GetXwjSn` and `GetVersionInfo`. They all carry the device type as a byte, then the device ID, unit ID, channel ID and test ID. That identifies the channel plus the specific test record, since the hardware may have changed between tests. I document the reply each one expects: `GetZwjSnEx` answers as `GetZwjSn`, and the other two answer under their own names.

The PLC configuration push is fire-and-forget from the client's side, so it uses `SendFrame`. The frame is "AllPlcConfigJson", carrying the device type, device ID, the JSON text and a GUID. The caller supplies the GUID, probably so the later acknowledgement can be matched to this push.

For parallel groups I want the caller to work with `Channel` objects, not parallel arrays. `SendSetParalDB` takes a list whose first element is the group head. It takes the device type and ID from the head and sends the unit IDs and channel IDs as two arrays built with LINQ `Select`. I need to make sure `System.Linq` is imported in this file. `SendDelParalDB` takes only the head and rebuilds the member list as the head followed by `head.ParallChls`. That way the server gets the same shape of list it received when the group was created. One edge case: `SendSetParalDB` indexes `listChl[0]` directly, so an empty list throws. Callers must pass at least the head, and realistically at least two channels. I'm assuming all members share the head's device, since only the head's device is sent.

The `ClientOnline` event goes out right after `DEV_DEVLIST` in the device-list handling. By that point the device list is loaded, which is the earliest moment the UI can safely start issuing per-channel requests. This needs a new `NetEvent.type.ClientOnline` value in the enum, and listeners elsewhere need to subscribe to it. In the same spirit, the helper that strips the "(9.1)" style suffix from a queried server IP lives with the other client helpers.

A test should check four things. First, `Parent` on a constructed client is the owner that was passed in. Second, `SendSetParalDB` with two or more channels produces arrays in list order with the head first. Third, `SendDelParalDB` emits the head followed by its `ParallChls`. Fourth, `ClientOnline` is raised once, after `DEV_DEVLIST`, when the device list arrives.